The analysis library that the main form depends on now lives under the ProjectAnalysis namespace rather than FAB2018. The main form still refers to FAB2018 everywhere it opens a dialog, sets a performance factor or builds steel truss elements, so the project no longer compiles. A few calls also point at helper methods with unclear names that should point at the form's readable helpers. The goal is for the form to build against the renamed library and behave exactly as before: same dialogs, same factor values, same truss placement, same redraw after the tab control is hidden.

The form spells out every library type in full, with no using directives. Examples are FAB2018.posttension.forms.FormLineerBilgi, FAB2018.performance.kolon.CKolonLineerPerformansResults, FAB2018.dilatasyon.FormDilatasyonReaksiyonlar, FAB2018.design.DesignSteelIBeam, FAB2018.users.FormsUser and FAB2018.report.MergeRaporlar. The same prefix appears on the truss code's section and element types (CTrussMakasSectionTersV, CBoxSteelSection and Element_SteelTrussTersV) and on CISteelSection in the I-section lookup. It also appears on the static CPerformanceGlobal.BilgiDuzeyKatsayısı. Now that the library's root namespace is ProjectAnalysis, none of these names resolve. The type names and sub-namespaces below the root stay the same, so only the root prefix needs to change.

I will keep the fully qualified style and swap the root in place rather than add a using ProjectAnalysis directive and shorten the names. The file lives in namespace FAB2015, and several of these short names could collide with types there or in other imported namespaces. FormBetonSinifi and DesignSteelIBeam each appear more than once, in different handlers. Keeping the full names avoids any new ambiguity. It also keeps each edit a plain prefix swap that is easy to check against the library.

Two call sites use method names that I cannot make sense of. One is the MethodInvoker passed to Invoke after MainTabControl is hidden. That call should go to UpdateUi, which ShowTrussDesignForm already calls directly after its dialog closes. This way the redraw runs on the form's thread through the same routine used elsewhere. The other is the recursive walk over structureTree.Nodes that fills ProjectGlobal._valueList. It should call a helper whose name says what it does: collect the text of the checked nodes. Whatever that helper is finally called, it has to exist under that name. I will confirm this before building so the call does not dangle.

Nothing about behaviour should change. The knowledge-level handler still sets the factor to 1 for index 0 and to 0.75 otherwise. In the truss placement, a section lookup with no match still leaves trussSection or boxSection null and passes that on. Several matches still mean the last one wins. One truss is still placed per Y grid line, from startindexY through finishindexY inclusive. The box section is still written under a single key in hashElementSections on every pass. In the I-section lookup near the end, item can still be null when no catalog entry matches. I am not touching any of that here.

Other files need the same rename. The companion form partial has its own handlers and Invoke callbacks. Several files have using FAB2018.* lines. The reporting code reads eigenDict entries typed as FAB2018.jaggedmatrix.MatrixJagged, and the design form reads CElemanSteelClasses. The offer form in the other partial now uses CTeklif, so that type needs to exist. The deserialization path casts to MyDataTTPKONSOL through FemNetSerializationBinderFAB. Project files saved before the rename probably record FAB2018 type names, so that binder needs a look to make sure old files still map to the renamed types.

A test should first pin down that the solution builds with no remaining FAB2018 references. Then each affected menu handler should open its dialog. The knowledge-level selector should produce 1 and 0.75 for the two cases. Placing inverted-V trusses over a small grid range should give one element per Y line. Hiding the tab control should still trigger a redraw. The column filter should collect checked node texts into _valueList as before. Loading a project file saved before the rename should still deserialize.